The error handling after a failed device delete picks its dialog message through nested checks, and the generic "see log" call appears twice. Simplify it so the behaviour is easier to read and change: an SQL error of state 31 shows "unable to delete", anything else shows "see log".

Right now the catch block logs the exception with `_Logger.Error` and then branches twice. If `e` is a `SqlException`, state 31 shows `UnableDeleteDevice` and any other state shows `SomeErrorOccurredSeeLog`. Any other exception type also shows `SomeErrorOccurredSeeLog`. So there are really only two outcomes, but the generic message is written in two places, and the comments have to explain how the branches line up. I want one condition that says this directly.

A null-conditional cast fits well: `(e as SqlException)?.State == 31`. For a non-SQL exception the left side is a null `byte?`, which does not equal 31, so it falls to the `else` branch. That keeps the mapping exactly as it is, and the logging call does not change. A test should cover three cases: a `SqlException` with state 31, one with another state, and an exception that is not a `SqlException`. Each should produce the matching `ShowError` text under `TimeClockServiceTitle`.